The Invoke-DeleteTier1VirtualEndpoint cmdlet and its sibling delete cmdlets under the PolicyServiceInsertionApi namespace refer to the policy service insertion API client by its short name. Inside this namespace that name probably resolves to the wrong thing, so the cmdlets fail to build or bind to the wrong type. Each cmdlet should unambiguously use the LorvaRio.Nsx.Policy.Api client class while keeping its behaviour unchanged.

The cmdlet class sits in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi, and it uses the bare name PolicyServiceInsertionApi in three places: the generic argument to OpenApiInvokeCmdlet, the return type and constructor call in CreateApiProxy, and the parameter of CallApiProxy. C# name lookup walks outward through the enclosing namespaces. The containing namespace EvteTo.Sdk.Nsx.Policy.Api has a member namespace with that exact name, so the short name probably binds to the namespace and not to the client class in LorvaRio.Nsx.Policy.Api. That shows up as a "namespace used like a type" error. A using directive at the top of the file would not help for the same reason, because the outer namespace member is found first.

Renaming the namespace would change where every cmdlet in this group lives, which is a larger and more visible change. A using alias placed inside the namespace block would work, but it adds a second name to keep in sync. Writing global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi at each use is explicit and local, so I will do that. The sibling delete cmdlets need the identical edit: redirection policy, redirection rule, service definition, service instance and service chain. Other cmdlets in this namespace probably need it too and still need a look. The proxy construction and the delete calls keep their arguments. A build of the project is the main check. A test could also assert that each cmdlet's base generic argument is the LorvaRio client type.